When the player loses the playoff final, the season ends with a "lost in playoffs" notification instead of the second-place one. Any caller asking for a specific end-of-season notification always gets SeasonLostInPlayOffs. Losing the final should record a second-place finish.

SetSeasonEndedAndAddNotificationType takes an eSeasonNotificationType but never uses it. It always adds SeasonLostInPlayOffs to m_oPendingSeasonNotificationTypes before setting the state to Ended and calling endActivityPS5, and a comment says so outright. Whatever the caller passes, including PlayoffsSecondPlace after a lost final, is thrown away. The fix is to add the parameter instead of the hard-coded value. I don't want to special-case the final inside this method, because the method's signature already says the caller chooses the notification. The state change and endActivityPS5 stay as they are. Other call sites that really do mean "lost in playoffs" probably already pass SeasonLostInPlayOffs, but I still need to check each one.

The test sets up a league with the regular season ending at 1 and wins 12 games to reach the PlayoffsFinalsGame. It then loses 4 games and asserts three things: the season is Ended, the pending list contains PlayoffsSecondPlace, and it does not contain SeasonLostInPlayOffs. That last check is what pins down the old behaviour.